The data-contract model class in NYZFModel stops at its NUM property, so it cannot carry the rest of its record. That rest is the document category, the document list/template name, the document content, the owning unit, and the usual audit data: who created it and when, who last modified it and when, and a version number. Because those values never reach the client side, screens and services cannot show, save or track them. The class should carry and serialize all of these values the same way the other NYZFModel classes do.

Right now the class exposes a run of properties ending with NUM. Each one is a protected backing field with a public virtual get/set, marked with DataMemberAttribute. Anything not declared this way is simply not part of the contract. That is why the category, name, content, unit and audit values are missing for callers.

I'll add WSFL, WSSLMC, WSNR and DWID as strings, and then the audit set: CreatedBy, CreatedByName, CreatedDate, ModifiedBy, ModifiedByName, ModifiedDate and Version. I'll follow the existing pattern exactly, rather than using auto-properties or a shared base class. The sibling model classes being extended alongside this one repeat the same audit block inline with the same names and types. Keeping them identical means the mapping and serialization code that probably relies on these names works the same everywhere. The properties stay virtual, in case something such as a proxying mapper depends on that; whether anything does still needs a look.

The date fields are non-nullable System.DateTime, and Version is an int. So a record whose dates were never filled in will come back as DateTime.MinValue, not null, and consumers should be checked for that. The database table and any mapping files or queries behind this class probably need matching columns, and I need to verify that. A test should round-trip an instance through the DataContract serializer and confirm every new member survives, including the two dates and Version. It should also check that loading an existing record fills WSFL, WSSLMC, WSNR and DWID.